The designer control holding the lvDetail details list fails to load under Mono. Filling the list's groups from the stored resources throws, so the control and any window using it never come up. The designer should run on Mono as it does on Windows, and the list should keep the same five groups: Screen, Symbol, Folder, Project, and Parts.

Today InitializeComponent fills lvDetail.Groups with AddRange over five ListViewGroup objects. Each comes from resources.GetObject, under the keys "lvDetail.Groups" through "lvDetail.Groups4". On .NET that deserialization works. On Mono the deserialized ListViewGroup comes back without its internal item list, and adding it to the ListView throws. Getting groups out of the resource file is the step that breaks, so I want to stop depending on it rather than patch around a broken object after the fact.

My fix is to build the groups in code with the (key, header) constructor: gScreen/Screen, gSymbol/Symbol, gFolder/Folder, gProject/Project and gParts/Parts. I'll add a comment explaining why they aren't read from resources, so that a later designer regeneration doesn't quietly put the resource lookup back. One cost is that the headers are no longer localizable through the resx. I need to check that the keys and headers match what the resx held. I should probably also remove or leave unused the lvDetail.Groups resource entries, and find any code that looks groups up by key or index. A test should construct the control under Mono without an exception and confirm that the five groups exist in this order with these keys and headers.